This output control misbehaves once its window goes away or the control is reloaded. The once-a-second save of moved output windows runs on a pool thread, even though the windows and the output dictionary belong to the UI thread. Unloading also leaves the antenna-list handler and the save timer running, so the unloaded control keeps reacting to the device and saving. When the control is loaded again, it stays deaf to device and port changes. Saves should happen safely, an unloaded control should go fully quiet, and a reloaded control should resume and show current antennas and outputs.

Right now the constructor creates a `System.Timers.Timer` as a local. Its `Elapsed` handler calls `SaveOutputs` directly on a pool thread and swallows any exception. `SaveOutputs` touches the output windows and the dictionary, which the UI thread owns, so the failures it gets are probably just hidden by the empty catch. `UserControl_Unloaded` detaches `OutputReload`, both ports' `PropertyChanged` and the keyboard hook. Its own comment says `AntennaListUpdated` and the timer stay attached. Nothing puts those pieces back when the control loads again, so a reloaded control is only half wired, and an unloaded one is still half alive.

I will keep the timer in a field, `_timer`, so Unloaded can stop it. I will run the save through `Dispatcher.Invoke` rather than `BeginInvoke`. With `Invoke`, an exception from the save comes back to the pool thread and lands in the existing catch, and the timer keeps going. With `BeginInvoke`, the exception would surface on the dispatcher instead. Unloaded will also detach `AntennaListUpdated` and stop the timer.

A new Loaded handler reverses all of that. I use `_timer.Enabled` as the marker. On the first load the constructor has already wired everything and the timer is enabled, so the handler returns early and nothing gets subscribed twice. On a later load it re-subscribes, rehooks the keyboard, and restarts the timer. Then it calls `RefreshAntennas` and `RefreshOutputs` to catch up on whatever changed while the control was unloaded. I still need to check that Loaded is actually hooked up in the XAML.

A tick may already be in flight when Stop runs, or the dispatcher may be shutting down. Either way the catch absorbs it. The single-port sibling control needs the same treatment.

Tests should pin down four things. An unloaded control ignores the device and port events. A reload leaves exactly one subscription per event and a running timer. The first load does not double-subscribe. `SaveOutputs` runs on the UI thread.